Under Mono, print preview in the roll print form fails. The preview dialog's toolbar there is not the layout the form expects, so swapping in the custom print button breaks. The preview should still open and print on Mono, as it does on Windows.

Today frmRollPrint reaches into the preview dialog d. It casts d.Controls(1) to ToolStrip and takes the button image from its ImageList. It removes item 0 and inserts our own button, which calls Print() so a fresh document is built and the cash drawer can be opened. On Mono that control is a ToolBar, not a ToolStrip, so the CType throws and preview setup stops before the PrintDocument is prepared.

I'll guard the whole image-read, remove and insert sequence with a TypeOf check on d.Controls(1). When it isn't a ToolStrip the dialog keeps its own print button. I'm not trying to adapt the swap to ToolBar, since that layout differs again and the built-in button still prints, just without our Print() path. frmCounterManager has the same pattern and gets the same guard. A test should pin down that the preview opens with the document prepared when Controls(1) is not a ToolStrip, and that on a ToolStrip dialog item 0 is still our button.